On Mono, leaving the results window does not give control back to the main menu. If I start a new calculation from the main menu's parameter form and then close the results window, or choose "back to Main Menu" there and answer Yes, the main menu stays disabled. The parameter form can also stay behind, hidden but still open. On .NET the main menu works again once the results window is gone. Closing the results window, by its frame or through its menu, should end the parameter session and leave the main menu enabled on Mono as well.

At present, BtnBerechnen_Click on the parameter form creates a Visualisierung2 and calls ShowDialog on it. The results window has hidden the parameter form, and the call returns once the results window closes, but the parameter form is only hidden and its own dialog stays open. On .NET a hidden dialog is enough to enable its owner again. Mono keeps the main menu disabled until the dialog is really closed. So after the results call returns, if the parameter form is not Visible, I close it explicitly, and the main menu then answers again.

The "back to Main Menu" path has a second problem. zumHauptmenüToolStripMenuItem_Click currently closes pf first and the results window second. While the results window is open as a modal dialog, pf is disabled, and Mono ignores Close on it, so pf survives. Reversing the order fixes this: the results window closes first, pf becomes enabled, and pf.Close then takes effect. Its doc comment needs updating to say why the order matters. I could have forced pf closed in some other way, but the code already has a clear ordering point, and keeping the new-calculation path and the load-project path on the same close-after-dialog rule stays simpler.

The tests need to follow the real flows. The new-project test currently just cancels the parameter form. Instead it should tick cbx_E_l, set numt to 1, and trigger BtnBerechnen_Click through BeginInvoke, so the handler runs inside the form's modal loop. The dialog handler then also sees the Visualisierung2, waits briefly, and closes it as if by the frame. Afterwards hm.Enabled must be true and pf must not be Visible.

The load-project test should call hm.Show so that Enabled is meaningful. It should leave the results through the menu item and answer the question box with Yes. If a Parameterfile dialog ever shows up in the handler, that indicates a bug: I record it in a flag and cancel it, then assert the flag is false and hm.Enabled is true. That test still checks tend and E_l as before.